When a class has a property whose type takes more than one generic argument, such as a Dictionary keyed by string, the generated unit test declares that property with the wrong type. It should come out as the short form, for example Dictionary<string, Order>, so the generated test compiles.

In the generator base, the short type name takes the text between the first '<' and the first '>' and passes it to GetTypeName as a single name. For "string, Shop.Model.Sales.Order" that probably gives something like Dictionary<Order>, which drops the key type. The "Of" form used for names has the same flaw. I want to split the argument text on ',' and trim each part. Then I shorten each part with GetTypeName and join them again, with ", " in the type and with nothing in the "Of" name. The namespace lookup runs StripLastString on '<' before it strips the last '.'. That cuts at the last '<', so I take Split('<')[0] instead. Nested generics are still cut at the first '>', and I am leaving that alone here.

While I am in this code I also fix the AddUses(IList<CodeProperty>) overload. It calls AddPrivates when it should call AddUses. To test this, the Invoice fixture needs a Lines property of type Dictionary<string, Order>. The generated test must then contain that exact declaration line, with the key type kept and the value type shortened.